The structure-value helper keeps its result in a local named `labor`. That total is more than labour: it is the value of the build materials plus the work, times a margin. The name misleads anyone reading how structure wealth is computed. The variable should be named for what it holds, and the behaviour and caching should stay exactly as they are.

The method checks `_structVal` for a cached figure first. On a miss it starts a float at zero. For each entry in `bp.BuildCosts` it adds `WealthValue.ValueOf(kv.Key) * kv.Value`. Then it adds `bp.WorkAmount * WealthValue.WorkValue` and multiplies the whole sum by `WealthValue.LaborMargin`. That local is called `labor`, yet only one of the terms it sums is labour. The comment next to the work term even says "labour to raise it", which makes the mismatch easy to see. I'm renaming the local to `value` to match what the method returns. I'm not splitting it into separate material and labour subtotals, because the margin applies to the combined sum and a split would only add noise. This is purely a rename, so the catch path still caches whatever partial or zero value was reached. The cache and the return use the same variable as before.

Other files are getting similar renames at the same time, such as `give` to `items` and the swapped `row`/`col` names in the legend. So this fits the same tidy-up. No test should change. An existing value check, like the worked example in the comment (materials worth 20 plus WorkAmount*WorkValue, times LaborMargin), should still pass unchanged.